Several views contain redundant statements that static analysis flags. One is a counter assigned its own pre-increment. Another is a list item built twice. A third is a local that only receives a cast or constructor result. These warnings hide real issues. Clean them up without changing behavior.

In this view, the branches that tally results assign `formula.Executados = ++formula.Executados` and `formula.Cancelados = ++formula.Cancelados`. The pre-increment already stores the new value, so the assignment just writes it back. A plain `formula.Executados++` and `formula.Cancelados++` gives the same count and clears the warning. In the capacity section, `item3` is first set to an empty `ListViewItem` and then replaced at once by one built from `row3`. Constructing directly from `row3` drops the wasted object. What gets added to `listViewCapacidade` and to `_cpuVm.Relatorio.Capacidade` stays the same.

The same cleanup applies elsewhere. The content setter casts `value` to `UserControl` only to run an `is MainView` check, and testing `value` directly is equivalent. `EditorBuilder` is built only for the side effect of filling its panel, so the unused locals can go. A test should confirm the executed and cancelled counts still go up by exactly one per event.